The Blob death effect in EnemyGameplay (case 21) selects its ink particle prefabs with the bare numbers 10 and 9 in surfaceEffects. Nobody can tell which effect those numbers mean, and if the list is reordered the wrong effect plays with no warning. The lookups should name the black goo effects they use, with no change in behaviour. The tiny LerpColor helper can also be tidied while I'm in this file.

When an enemy reaches action 21, this code creates two particle effects at the enemy's position. It takes them from surfaceEffects.surfaceEffects by literal index, 10 and then 9, and uses each prefab's own rotation. The first effect gets a startSize of 10. The skin renderer is then hidden and currentAction moves to 22. The literals hide intent. There is a SurfaceFX enum with Ink_Black_Goo_2 and Ink_Black_Goo entries, and I'll cast those to int for the indexing, the same way the rest of the project probably references surface effects. I still need to confirm that Ink_Black_Goo_2 really has the value 10 and Ink_Black_Goo has 9. If the values differ, this stops being a refactor and silently changes which particles spawn. I'll keep the order of the two instantiations and the startSize tweak on the first one exactly as they are.

In the same file, LerpColor assigns the result of Color.Lerp to a temporary and then returns it. I'll return the expression directly; the PingPong on Time.time*2.5f over 1 stays as it is. Neither edit should change behaviour. The useful check is a visual one, or a small assertion: the two enum casts must resolve to 10 and 9, so the Blob still plays both black goo bursts in the same order.